The HUD mod has two problems. Health changes during play may not update on screen. One HUD widget that throws can also break the whole overlay. Changed values should show on the next frame. A failing widget should be dropped with a log message while the other widgets keep working.

The test drives the game through Engine.Step. It first checks that setting world.Player.m_health to 15 produces a "15" text after one step. It then nulls m_shared on the first food item, which probably makes the vitals widget throw when it reads food data. After that, the vanilla health panel should still be shown, which I assume is the fallback once our widget is gone. The log should say "HUD Vitals stopped". Other widgets should keep rendering, and the test checks this with the "Rested" text.

I'd wrap each widget's update in its own try/catch. When one throws, it gets retired and the reason is logged once. One catch around the whole HUD loop would be easier, but then a single bad widget hides all the others. Some edge cases matter. Retirement has to restore whatever vanilla element the widget replaced. It must not log on every frame. It must not retry forever. Value caching also needs a look, because a value that changes should trigger a redraw, not be skipped as already drawn.